Two naming bugs need fixing. A four-character project command starting with F or C ends up with a project-info file name carrying "Info.Afi" twice. Mutex names longer than 60 characters are never actually shortened. Both should produce the intended names: the suffix once, the mutex name capped at 60 characters.

In the mutex setup, after backslashes are stripped from MutexName, the code checks whether zsc.aLenM(MutexName) exceeds 60. It then calls zsc.aLeftM(MutexName,60) but throws away the result, so the full-length name still reaches System.Threading.Mutex. Assigning the result back to MutexName is the fix. Names of exactly 60 characters or fewer are left alone.

In the command parser, when the first character of sCom is "F" or "C" and iLen is 4, s1 is set to sCom plus "Info.Afi". The existing comment says the suffix is appended again later, which gives "Info.AfiInfo.Afi". I could drop that later append instead, but the six-character path probably depends on it. So I set s1 to sCom alone. The parallel code in the other file builds code_name the same way and needs the same change. Tests should check that a four-character F or C command yields exactly one "Info.Afi", and that a long mutex name comes out at 60 characters.